The D112 declaration code gets its text values, such as the one compared against the employer's `dat` field for the accident-risk amount, through an unclear accessor chain `sBr59fqZl5vQoBePYge.pqBiuyqQnpbmwHjXe82.X6rr9Nv6Sw7`. This makes the logic hard to read and maintain. Every such lookup should go through the application's readable text dictionary, with unchanged results.

In the v2_08 builder, `totalAsigurat.ADatorat06` is set to zero unless `dUnica.angajator.dat` equals the text for key 45070. Otherwise it is `Math.Round((bazaRisc + ADatorat06 - deducereRisc) * tarifRisc, AwayFromZero)`. The key lookup goes through `sBr59fqZl5vQoBePYge.pqBiuyqQnpbmwHjXe82.X6rr9Nv6Sw7`, a name whose purpose is unclear. The same call appears across the other D112 versions and the form code. Examples are the v2_14 and v2_30 `datCAM` checks, the v1_18 check, the `nrAsiguratiSomaj` counts in v2_08 and `d_rec`/`tip_rec` in v2_25. I'm replacing each call with `WinSalTexts.Dictionar.GetText(key)` and keeping the same numeric keys, so behaviour doesn't change.

I'm changing only the accessor, not pulling the values into constants. The keys may resolve to different texts, so constants could drift from the dictionary. I still need to check that `GetText` returns exactly what the old accessor returned for 45070 and the other keys, because these string equality checks decide whether a whole amount becomes zero. A test should cover both sides. When `dat` matches key 45070, base 10000, prior 0, deduction 2000 and rate 0.005 should give 40. When it doesn't match, the result should be zero.